When an asset is found in the edit window and its stored used status is one the status dropdown does not offer (4 to 6, which the asset report sets), the box keeps showing the previous asset's status. That is misleading, and it could be saved back wrongly. The box should come up blank instead.

The find handler fills cbb_used_status with fm.setValue, passing the Used_status column of the found row. When the value matches an item in the list, the box selects it. When it does not, as with codes 4 to 6 written by the asset report, the combo probably stays on whatever it held before, so the last asset's status shows. The dates on this form were already fixed to come up blank in the same situation, and the status has the same kind of problem.

The simplest fix is to set SelectedIndex to -1 just before calling setValue. A matching value then selects as before, and a missing one leaves the box empty. I am not changing setValue itself, because other forms call it too and I would have to check what they rely on first. The other edit form, the one that uses wrcb.setValue, needs the same line. The shared test helper FindWithBlankDatesAndSave should also check that the status text is blank. Both tests should store Used_Status='4', and they should still expect the "incomplete data" message when saving.